The bulk-replace feature and several screens refer to entity types by their API-side names, such as AdGroupAd, ResponsiveSearchAd, Keyword, SharedList and AccountPriceAsset. The entity-type enum in CampaignEditor.DBAccess.DTO only knows its own database-side names, so that code cannot resolve these types.

Those API names should work and map to the same stored numbers as the existing entries, so saved data keeps its meaning. Price assets currently have no value at all and need one that does not clash with any existing type.

The enum already holds the database-side type names, and a few entries alias others: Campaign points at CAMPAIGN and the FEEDITEM_RELATION ones point at CAMPAIGN and AD_GROUP. The replace code and the screens use a different vocabulary, including AdGroupAd, AdGroupCriterion, CampaignNegativeKeyword, BasicSitelink, CalloutText, AccountKeyWordList and AccountLabel. None of these names exist, so those callers fail to bind.

The least disruptive fix is to add more aliases of the same kind, with each API name set equal to its existing member, such as AD, KEYWORD, FEEDITEM_QUICKLINK or SHARED_CRITERION. The integers stored in the database therefore don't move. Renaming members would break every caller of the current names. Adding a mapping layer would mean converting at every call site.

Price assets are different: there is no existing member to alias. I'm giving AccountPriceAsset 54, on the guess that 53 is the last value currently used. I still need to confirm that nothing already uses 54, and that 54 is what other stored data or the backend expects. That choice is an estimate, and I'll mark it as one in a comment.

Aliases have known pitfalls with C# enums. A switch that has case labels for both an alias and its target fails to compile as a duplicate case. So I'll check that any switch over this enum uses only one name per value, and record that constraint in a comment. ToString and Enum.GetName on an aliased value may return either name. If anything persists or displays the name rather than the number, that needs a look. Code that iterates Enum.GetValues probably sees repeated values and should be checked too.

A test should pin down a few things. Each alias should equal its target's integer. AccountPriceAsset should be distinct from every other value. Enum.Parse should accept the new names.